The object details forms, the Windows object details view model and the work order search refer to the same structure types and find-by options under different names. One form says SupMchCode, ProcessMchCode and Pipesystem, another says FunctionalObject, EquipmentCircuit and so on, and the search still uses EquipmentObject and EquipmentParentObject. This is hard to maintain and probably no longer builds against the shared enumerations. Every platform should use one set of names for the parent structure types and for find-by, so that opening a parent object (functional, process, pipe system, location, connections, electrical) behaves the same everywhere.

In this form, NavigateToParentObject switches on a StructureType and picks a contract and MchCode pair from the equipment object. SupMchCode reads SupContract and SupMchCode, ProcessMchCode reads the process pair, and Pipesystem reads the pipe pair. The handlers for the functional parent, the pipe system and the process parent each pass one of those members, after checking that the matching MchCode is not null. The comment near _supMchCodeField also says the hyperlink carries StructureType.SupMchCode.

The trouble is naming drift. The Windows view model already builds its structure list from Location and Process, and the other details form moves to Function, Location, From, To, Process, Pipe_System and Electrical. That set is probably the agreed one in the shared enumeration, so this form's members no longer line up with it. I will rename the references here rather than add the old names back as aliases. Aliases would give duplicate values, which makes case labels in the same switch collide. It would also leave ToLocalisedString with more than one name for a single value.

The renames must keep each field pairing exactly as it is. Function reads the Sup fields, Process reads the process fields, and Pipe_System reads the pipe fields. The null guards in the handlers stay as they are. The cases for Location, From and To in this switch are not touched here, and I should confirm they already use the shared names. I will also correct the comment so it names Function. Related work elsewhere uses the same vocabulary. FindBy drops EquipmentObject and EquipmentParentObject and keeps Site as its last member, and the work order search list builds on FindBy.Object and FindBy.ParentObject instead. I still need to check whether any StructureType or FindBy values are saved or sent by name, since renaming would then affect stored data.

A test should open each parent kind in turn and assert that navigation asks for the expected contract and MchCode pair. It should cover in particular that the functional parent link, through OnOpenFunctionalParentDetails, passes Function and resolves to SupContract and SupMchCode. A full build of every platform project will catch any remaining old member names.